In the OV_Parameter WCF client wrapper, the arguments added to the message list carry explicit (object) casts that do nothing, since List<object> already accepts any value. The casts clutter the code and make readers wonder whether they matter. Remove them without changing what gets sent to the service.

Both the update method and the GetModel lookup build a List<object>, add one argument, and pass msg.ToArray() to client.ExecOpr. The argument is the model for EnumOV_Parameter.UPD and Name for EnumOV_Parameter.GetModel. Each Add call casts the value to object first. List<object>.Add already takes object, so the compiler converts implicitly. That applies to a reference-type model and to a string Name, and it would even box a value type. The cast changes neither the compiled call nor the array the service receives. The existing comments still hold: the argument sits at position 0.

So I drop the casts and leave everything else as it is: the client setup, the Close call, and the m.Flag check. Since behaviour doesn't change, there is nothing new to test. The existing calls should still send exactly one element, and it should be the same instance. Other wrappers in the project probably use the same cast pattern and are worth a look for consistency.